After a run ends and the player presses Try Again, the score multiplier from the previous run carries over. The multiplier label keeps showing the old value, for example "x 1.12", and the new run probably keeps scoring with that value. Try Again should start a clean run: multiplier back to 1, the label showing "x 1", and the first win scoring at base value.

The reset block that Try Again goes through already clears scoreDifference, coinsAwarded and isGameSkip, and it resets scoreText and coinText to "0". It leaves scoreMultiplier, multiplierValue and multiplierValueBg alone, so whatever the last run built up stays. The fix belongs in that same block. It sets scoreMultiplier to 1 and sets both label texts to "x 1", next to the other fields it resets. I don't want a separate reset path, because everything a new run needs is already gathered there. Both the label and its background copy need updating or they will disagree on screen.

The existing TryAgain test should cover this. I'll add MOOD -5 to the loaded modifiers so the run finishes with a multiplier that isn't 1, and assert "x 1.12" before clicking. MOOD scales the coins last, so I'll run the host two more ticks before clicking to let that finish, so nothing applies late after the reset. After Try Again, I'll assert the label reads "x 1". Then one win should still give 500, which shows the score was not scaled.